The filter that decides which DirectInput devices count as TPUI input compares usage pages and usages against bare numeric casts. It is hard to read and easy to let drift from the mapper's device filter. The exclusions should be readable and match the mapper's exclusions.

IsTpuiInputDevice skips mice and devices whose usage page is 0xFF00, 0xFF43 or 0x03, or whose usage is 0x80 or GenericPointer. Only GenericPointer is named. The others are numeric casts, so a reader cannot tell these are the vendor-defined, system-control and VR entries. The mapper's filter is worse: it casts to int and compares against -256, 128, 1, -189 and 3. It is not obvious that this is the same rule. The values are the same, though, because the usage page is a signed 16-bit type, so 0xFF00 reads as -256.

I'll use the named SharpDX members VendorDefinedBegin, GenericSystemCtl and Vr in both places. I'll keep the unchecked cast for 0xFF43, since SharpDX probably has no name for it. I still need to confirm that each named member carries exactly the value it replaces, so that no device moves in or out of the list. A test should run the same set of device instances through both filters and check that they keep the same devices.